Two problems in the remoting layer. A method that catches every exception still reports success, so callers cannot tell when the operation failed. Broadcasting a message can also crash if the server registry changes while it is being iterated. Failures should be reported, and broadcasts should not break when peers register or unregister concurrently.

The method around line 187 wraps its work in a try with an empty catch (Exception) and then returns true after the block. Any exception is therefore swallowed and the caller still gets success. The fix is to return false from inside the catch. The normal path still falls through to return true. A test should force the body to throw and assert that the result is false.

BroadCastMessage loops directly over _ServerManager.Keys. If another thread adds or removes a server during that loop, the enumerator probably throws. I'll lock _ServerManager only long enough to copy the keys into a List<string>, then iterate the copy outside the lock. That keeps the slow Activator.GetObject and IPC calls from holding the lock. It only helps if the code that mutates _ServerManager locks on the same object, and that still needs a check. A key removed after the snapshot may give a stale endpoint, so the existing null check and whatever error handling the call has must still cope with that.